The group trade view can freeze for good. A background push that adds a new stock group row waits synchronously on the UI thread while holding a lock that a refresh on the UI thread also takes, so the two can wait on each other. Pushes should no longer block the UI, and quick repeated pushes for the same row must still not produce duplicate rows.

Today the push handler holds infoLock, looks up the incoming row by RowId, and either updates or removes it. When nothing is found, it copies the data into a new StockGroupUnitModel and calls Dispatcher.Invoke to add it, which blocks until the UI thread runs it. Removals already go through BeginInvoke. The existing comment warns that the UI thread must not take infoLock, but a refresh on the UI thread does take it. That gives a deadlock: the push waits on the UI thread while holding the lock, and the UI thread waits for the lock.

I'll switch the add to BeginInvoke so the lock is never held while waiting on the UI thread. This brings a new race. A second push for the same RowId can run its lookup before the first queued add has reached the collection, so it would queue a second add. To cover that, the queued action searches StockGroupInfos again by RowId on the UI thread. If the row is there, it copies the new values onto it with CopyTProperty. Otherwise it adds the row.

A test should send two pushes for the same new RowId back to back and expect one row holding the later values. It should also run a UI-thread refresh during a push and check that neither side hangs.